When a chart's data is built for a given number of series and categories, each series should end up with exactly one data item per category and the collection should hold exactly the requested number of series. Today the shape probably comes out wrong, with extra items, so exported data does not line up with the categories.

The constructor sizes things twice. It builds Serieses by passing numSeries and numCategories to SeriesCollection, and it creates each Series with numCategories as its second argument. After that, the inner loop still adds a blank StringDataItem numCategories times to s.DataItems. If those sizing arguments pre-fill the collections, and the loop's existence suggests they probably do, each series ends up with twice as many items as there are categories. The collection may also hold extra series. That would explain why exported data does not line up with Categories.

I am making the loops the single source of truth. SeriesCollection is built empty, and each Series is built with 0 so that only the inner loop fills DataItems. I am not taking the other route of dropping the loops. The loop sets up the series-label item with IsHeader and fills blanks explicitly, and that is clearer than depending on a constructor's fill behavior. SeriesCollection needs a parameterless constructor, and I still need to check the other callers of the Series and SeriesCollection constructors. A test should check that, for given numSeries and numCategories, the collection's count and each series' DataItems count match, including when either is 0.